On the Charge Account Statement screen in Account Management, a statement run for a patient shows "Total : 1". If I then pick a group that has no accounts and generate again, I get "Record Not Found..!!", and no count should be showing. A stale total next to an empty result misleads staff, so this behaviour needs to be pinned down so it cannot come back.

The risk is that the count label `lblRecord` is probably only written when rows come back. If so, the empty-result path that shows "Record Not Found..!!" would leave the previous "Total : 1" in place. I still need to check how `btnGenStatement_Click` handles that path in ChargeAccountStatement. Either way, the guard I want is a regression test in the same style as the other screen tests, using the existing helpers `OpenAccount`, `ChargeCopay`, `Insert`, `WithAccountPicked`, `Click`, `Field` and `Messages`.

The test opens an account and charges a copay dated ten days before the first of the current month, so the first run finds it. It then inserts a charge-account group with status 1 and BillingMode 884 that has no accounts. After the first generate, it asserts the label reads "Total : 1". Next it sets `cmbGroup.SelectedValue` to the new group and generates again. It asserts that the only message is "Record Not Found..!!" and that the label is now empty. Checking the exact message list also catches any extra prompt on the empty run. Reading the label through the same reference across both runs tests the stale-text case directly.